The shared test helpers are being renamed: the key generator is now FreshCode, and the department and staff helpers are NewPhongBan, NewStaff and DropPhongBan. LoaiVanBangTest still calls the old UniqueKey, so it must move to the new name. Otherwise the test project stays inconsistent or fails to compile.

LoaiVanBangTest connects to the test database and builds a throwaway key with UniqueKey("V"). It inserts a LoaiBoiDuong row under that key, looks up its ID_loai_boi_duong, and then checks CheckExist_LoaiVanBang against k & "a". The shared helper is now called FreshCode, and every sibling test (QuanHe, TonGiao, NgachLuong, QuanHeGiaDinh and others) is switching over. This file has to follow. Otherwise it probably breaks the build once the old name goes away, or it leaves two names for the same thing.

The fix is only a rename of the call. The "V" prefix and the test's logic stay exactly as they are, so no assertion changes and no new test is needed. I still need to check that FreshCode keeps UniqueKey's behaviour: it must return a value unique enough per run and safe to put inside the single-quoted DataTable Select filter. I should also search the whole test project for any remaining UniqueKey, NewTestDepartment, NewTestStaff or DropTestDepartment callers so none are left on the old names.